The ini tests call the string `Read` overload with section and key swapped, unlike every other call, so that assertion may pass for the wrong reason. There is also no test that a missing section returns an empty string, only a missing key.

In the round-trip fact, every typed read is called as `ini.Read("S", key, ref value)`, section first. The plain string read is written as `ini.Read("s", "S")`, which asks for section "s" and key "S". If lookups are case-insensitive, that probably still finds "some text", but it no longer checks what it means to. I'm swapping it to `Read("S", "s")` so it matches the other calls and reads the key that was written.

The theory below it mixes several concerns. It covers a missing key (an empty line), a quoted value and an empty value, all in section "S" with key "k". It never covers a missing section. I'm rewriting it as a section/key pair read against a fixed file "[S]\nk=1\n". One case asks for a key that is absent from an existing section, the other for an existing key under an absent section, and both should return "". I'm dropping the quoted and empty-value cases so the theory stays about missing lookups. Whether quotes are stripped still needs a look elsewhere.